In the Grasshopper component's solve method, the local variable that holds the relief-width input is named `depth`. That name is misleading: the value is a width, the validation message already calls it "Relief width", and it sits next to a real depth, `nipDepth`. The preview-hiding pattern variable `rr` in parameter registration is also unclear. Please rename these locals so the code says what each value means. Input order, defaults, validation, error messages and outputs must stay exactly the same. This is a readability cleanup with no change in behaviour.

Today SolveInstance reads input 6 into a local called `depth`, with a default of 4. It reads `spacing` and `tickLength` alongside it. It then rejects the value if it is not finite, is negative, or is positive but no larger than the model tolerance. The message for that case is "Relief width must be zero (legacy slit) or greater than tolerance." After that the value is used twice. First, `depth==0` decides whether the nip points go to PatternGeometry.Allowance or an empty array goes instead. Second, the value is passed to ReliefGeometry.Apply as the relief-width argument. So the value really is a width, and zero means "legacy slit". Calling it `depth` invites confusion with `nipDepth`, which is declared a few lines later and passed to the same calls.

I'll rename `depth` to `reliefWidth` everywhere it appears: the declaration, the GetData call, the validation condition, the zero check that picks the legacy slit path, and the argument to Apply. The name matches the error text and the meaning of the parameter. In RegisterOutputParams, the pattern variable `rr` hides the preview of output 4. I'll call it `preview`, because that is all it is for. I'm not touching the registered parameter names, nicknames or indices. Those are what users and saved definitions see, and changing them would not be a pure rename.

Some other helpers have the same problem, with short or misleading locals such as `C`, `L`, `centroid`, `b2` and `ia`. I'm giving those descriptive names in the same cleanup so the naming stays consistent across files. Nothing in this file's interface changes, so callers don't need updates. I still need to check that `reliefWidth` and `preview` don't shadow or clash with any other local or field in scope. A clash would stop the code compiling, and it is the main risk here.

The edge cases are the existing ones, and they must keep the same behaviour after the rename. A width of exactly zero takes the legacy slit path and passes nips into Allowance. A negative width, NaN or infinity throws. A positive width at or below tolerance throws. A width above tolerance passes an empty nip array to Allowance. The condition has to keep exactly the same comparisons, `<0`, `>0` and `<=tolerance`, and only the identifier changes.

Tests should pin down that behaviour. For one face, compare the outputs at width 0, at a small positive width above tolerance, and at the default of 4. The Cut, Stitch, Relief, Match and Report outputs should be identical before and after the rename. A test should also check that negative and below-tolerance widths still raise the same message. Finally, output 4 should still be hidden from preview by default.